The `ResourceType` enum has several spellings for the same value. Memory can also be written `RAM`, `MEMORY`, `memory` or `M`, and Timer can also be written `TIMER`, `timer` or `ST`. Different parts of the code, including the project tests, use different spellings. This makes the code harder to read and search, and it is unclear which name is meant when a value is shown or compared. The enum should keep only `Memory`, `Timer` and `FlashMemory`, and every place that uses a resource type should use those names. Behaviour must stay the same.

Today `ResourceType` defines `Memory = 0`, `Timer = 1` and `FlashMemory = 2`, followed by aliases. `RAM`, `MEMORY`, `memory` and `M` all equal `Memory`, and `TIMER`, `timer` and `ST` all equal `Timer`. The compiler treats these as the same values, so behaviour does not depend on which spelling is used. Readability does. In the project tests, the switch over `resource.Type` has `case ResourceType.M` and `case ResourceType.ST`. The comparisons in the text-table checks also use `M` and `ST`. The fixture rows set `resRow.TYP` to `M` or `ST`. Elsewhere the same concepts appear as `RAM`/`TIMER`, `MEMORY`/`TIMER` or `memory`/`timer`. Someone searching for timer handling has to try up to four spellings.

There is also a real hazard beyond style. When an enum has several names for one value, `ToString` and debugger display may give any one of them, so logs and displays can show `M` in one place and `RAM` in another. Two aliases can also end up in the same switch, for example `case M` and `case RAM`, and the compiler rejects that as a duplicate case label. This is easy to hit when code written in different styles is merged. One name per value removes both problems.

I am removing the aliases outright rather than keeping them marked obsolete. Obsolete members would still leave the display ambiguity, and they would let new code keep using the old spellings with only a warning. Removing them makes the compiler point out every remaining use, so nothing is missed. The canonical names are the ones already listed first with explicit values: `Memory` and `Timer`. Everything maps onto those two.

In this test file, the `M` case becomes `Memory` and the `ST` case becomes `Timer` in the switch that decides how a resource is checked. In the branch that looks up rows in `TableTextMemory` and `TableTextTimer`, the same renames apply. Every fixture row that sets `TYP` changes the same way. The comments describing net flags and software timers stay accurate, since they describe behaviour, not the spelling. Outside this file, other code also needs updating:
- resource counting and the resource-changed events (`RAM`/`TIMER`)
- the base-object and project tests (`MEMORY`/`TIMER`)
- the project-folder event raising (`memory`/`timer`)
- the builder that selects RAM requests and looks up bound resources

One thing needs a look before I rely on "no behaviour change". If any persisted data stores the resource type as a name instead of a number, old files would no longer parse. That includes project datasets, XML or configuration text read with `Enum.Parse`. Because `ResourceType` is used as the `TYP` column type in `ProjectDataSet`, I should check how that column is written and read. If names like `RAM` or `M` can appear in saved projects, loading must still map them, or the data must be stored numerically.

For tests, the existing assertions should keep passing with only the names changed. They check that memory rows resolve to `TableTextMemory` rows and timer rows to `TableTextTimer` rows, and that resources are counted and reported by type. A base-object test should still confirm that the first resource is `Memory` with quantity 201 and the second is `Timer` with quantity 60. It would also help to pin down that `Memory` and `Timer` keep the numeric values 0 and 1, since stored data depends on them.